Components call setData with inconsistent first arguments taken from belvaFenPriority.Instance: PlacementWCS in some, Priority, Assembly, DefaultModel or product in others. Created step ids should all be registered against the same database, so every component's output is recorded consistently.

In this opening component, the solve builds an opening element and collects its step id in lstItems. It then calls setData with belvaFenPriority.Instance.PlacementWCS. Judging by the names, setData should receive the target database the ids belong to, not a placement setting. The same misuse runs through sibling components. Door, footing, pile and member pass PlacementWCS both to setData and to IfcCartesianPoint. Others pass Priority, Assembly, DefaultModel or product. Ids registered under the wrong member are probably tracked against the wrong target.

The fix is to pass belvaFenPriority.Instance.Database everywhere setData is called. The other components also pass it where a new IfcCartesianPoint is created for the local placement. This opening component creates no placement, only a remark, so the setData call is the only change here. Anything else that still reads the old members needs a look. A test should check that every id in lstItems, including the opening's StepId, ends up registered against Database.